The raycast helper in UpgradeBtnController is named for the Alvano button only. The same click check now drives both the Alvano kit test and the gear path. The name should reflect that it detects a press on the equip button, so readers aren't misled.

On mouse down, the current code records clickPos and stores in isNeedCheck whether RaycastAlvanoButton hits something. The mask for that raycast is built from the "UI_STORE_CHAR" layer. On mouse up it raycasts again and requires the pointer to have moved no more than 5 units. If both hold and isGear is false, it calls TestAlvanoKit for PlayerData.currentCharacter. There is also a gear branch. So the helper serves whichever equipment the button currently represents, not only Alvano kits, and its name hides that.

I only rename the helper to RaycastEquipButton and update its two call sites. The body, the layer mask and the distance threshold stay as they are. The method is a private bool, so probably nothing outside this class calls it, but I'll search the project to be sure. Behaviour doesn't change, so the check is that press-and-release still works for both the kit and gear paths.